A screen marker loses its distance label for good after its object is disabled and enabled again. A marker placed while no player car exists also never shows a label, even after a car spawns. In both cases the label should appear.

OnDisable destroys scrGameObject, because the label is a separate scene object that would otherwise outlive the marker. Nothing rebuilds it on re-enable, so the marker stays without a label. I'll add an OnEnable that calls SteM again, but only when `a` is set. I take `a` to mark a marker that has already been set up, though the name is unclear. The guard keeps a fresh marker from trying to build a label before SetMarker gives it a target.

SteM has a second problem. It reads PlayerHealth.instance.gameObject right away. When no car exists, that throws before the `if(!player)` check, so the branch meant to wait for the player never runs. Holding the PlayerHealth component instead lets Unity's null check handle both a missing instance and a destroyed car.

The tests should cover both paths. First, toggle an existing marker off and on, then expect the same "95 m" label text after a frame. Second, destroy the car, place a marker on a target, spawn a car, and expect a Label(Clone) to exist.